Solar terms from 小寒 to 惊蛰 never appear in the calendar, so early-year days in January through March show a lunar day where they should show the term's name. A day that falls on any solar term should display that term.

At present GetSolarTerm looks only at the cached list for dateTime.Year. The first request for a year fills that list with _solarTerm24.Get24SolarTerm(year). According to the new comment, the terms 小寒 to 惊蛰 computed for a given year land in the following January to March. A date in those months is therefore searched only against its own year's list, which holds that year's late terms and not the ones that fall on the date. GetFromCache returns string.Empty, and WithTextSetting falls through to the lunar day.

My fix is to keep the year-keyed cache and add a fallback. I move the cache lookup into a small GetTerms(year) helper. If the current year's list yields string.Empty, I search the previous year's list. Re-keying the cache by the actual year of each term would mean reshaping what Get24SolarTerm returns, which is more work than this needs. This does cost a second list computation for dates with no term, but only once per year. A test should check that a date falling on one of the terms 小寒 to 惊蛰 returns that term's name, and that an ordinary day still returns empty.